Config property names such as Miejscowosc, CzyWorker and RepxPath are written as string literals at every read and write, and the Enova-side reader repeats "Miejscowosc" on its own. A typo in any copy would quietly read or write the wrong key. The names should be defined once and shared, so readers and writers always agree.

Right now each property on the config class hard-codes its key twice, once in the getter's GetValue and once in the setter's SetValue. Miejscowosc defaults to an empty string, CzyWorker to false, and RepxPath to the built-in template path. EnovaConfig reads Miejscowosc through ConfigOgolneBadaniaLekarskie.GetValue using its own literal. Nothing ties these literals together, so a rename or misspelling would split the stored value from what is read. That fails without any error and just hands back the default.

I'll point every call at a single ConfPropName holder with one entry per key, and use it in both classes. Enum-style names could also work, but the existing GetValue and SetValue take strings. Constants whose values exactly match today's literals keep already-saved settings readable with no migration. The types, defaults, the OnChanged calls and the never-write-back-on-read behaviour all stay as they are. Other places that may still use these literals need a look. A test should check that each constant equals the old key text, and that values written under the old keys still come back.